The inventory form keeps much of its state in fields with unclear short names such as xeo, xes, xet, xeu and xfk. Several of them also have one or two wrapper properties with readable names. One flag can appear as xeo in one place, bNewRecord in another and isNew in a third, so a reader cannot easily tell that these are the same state. I want each of these flags, counters and values to have one readable name that is used everywhere. The form's behaviour must not change.

Today the form declares plain fields with short names, and wrapper properties do nothing but get and set them. The new-record flag is xeo, and both bNewRecord and isNew wrap it. The grid-edited flag is xex, and both bGridEdited and gotChange wrap it. Other fields are wrapped by one property each: xes by bSaved, xet by bTransactionOk, xeu by bRecordLoaded, xev by bHeaderChanged, xew by bDetailChanged, xfk by iAddPosition, xfl by dTotalAmount, xfs by sNewNumber and xfv by sReportModule. The partial-class files then mix the two styles. The transaction code tests xet before every ExecuteNonQuery, while the grid code writes gotChange and isNew. Because the properties have no logic, these are the same variables under different names. That is the real problem: a search for bGridEdited misses the places that set gotChange or xex.

I plan to drop the wrapper and declare the field itself under its descriptive name: bNewRecord, bSaved, bTransactionOk, bRecordLoaded, bHeaderChanged, bDetailChanged, bGridEdited, iAddPosition, dTotalAmount, sNewNumber and sReportModule. Where two aliases exist, I keep one name and point all call sites at it. isNew becomes bNewRecord and gotChange becomes bGridEdited. A simpler option would be to leave the fields alone and just switch call sites to the existing properties. That would still leave two names for each variable and an extra layer that does nothing, so I am not taking it. I am also keeping the scope tight. xen with its bAdding and isEdit aliases, xfw with sReportName, and the untouched short fields such as xfm and xeq stay as they are for now.

The behaviour should be identical because the properties were pure pass-throughs. Default values carry over: the bools start false, iAddPosition starts at 0 and sNewNumber starts null. sReportModule must still be created with a new ArrayList, just as xfv was, or report code would hit a null. The comments next to the declarations and at the call sites also need the new names. For example, the note in Code_Leave about xes and the note about xfk in the duplicate-code path both need updating.

The other partial files must change in the same step. Uses of xeo, xes, xet, xeu, xex, xfk and xfs move to the new names in the key handlers, Code_Verify, the transaction loops and the grid handlers, and isNew and gotChange are replaced. I still need to look for any remaining uses of xev, xew, xfl and xfv in the files I haven't opened yet. A build will catch any reference I miss, since the old identifiers will no longer exist.

A test should pin down behaviour that depends on these flags. Pressing Enter in the code field moves to the next field only while adding or editing. Code_Validating verifies the code only for a new record. When a code already exists, the next number is written into the row at iAddPosition and becomes the current position. After one failed statement, the transaction loops skip the rest without reporting another error. Deleting a grid row outside edit mode updates the dataset and sets bGridEdited.